Shots and other ray checks through the voxel world only stop at blocks, so they pass straight through zombies and other entities. A ray check should also stop at scene colliders, such as bone colliders, that lie before the first block and report which collider tag was hit.

Today the voxel raycast walks the blocks along the ray cell by cell up to _distance. It stops at the first block that is not air, skipping non-collidable blocks when _bOnlyCollidable is set and liquids unless _bHitLiquid is set. It fills the static voxelRayHitInfo. Unity colliders play no part in it, so a zombie between the shooter and a wall is never hit. I don't want to rewrite the cell walk. Instead I add an overload that takes a Ray and a _bHitEntities flag. It runs the block walk first, then a Physics.Raycast limited to the distance to the block hit point, or to _distance when no block is hit. That way only colliders nearer than the block can win.

When a collider wins, I replace voxelRayHitInfo with its point, the block position of that point and the collider's tag. Every other field is left at its default, and callers reading them probably need a look. With _bHitEntities off, the result must equal the block-only walk. Tests should cover four cases: a collider in front of a block, a collider behind it, a collider with no block within _distance, and the flag off.